Two of the UK detail routines in AecDtlUK draw the infill wrong whenever the detail's vertical offset, dblOfsY, is not the value they silently assume. The second cut line that closes the four-sided infill is placed at a fixed absolute height instead of relative to the detail's own origin. When the offset changes, the infill shape is distorted. The cut should follow the detail's offset so the infill is correct wherever the detail is placed.

In the first routine, the second cut line is built from Pt3 and Pt4 at y = -dblCAT_F, with no offset. In the second routine it is built from Pt4 and Pt6 at y = dblCAT_E - dblCAT_F. A comment there already admits that this is in absolute coordinates. It says the result only lands at the right local level, CAT_F below the plate line, because dblOfsY happens to equal -CAT_E. Both routines then call CDLIntLineLine. The call runs a line from the first cut's intersection point (_p1 or Pt3) back along the Pt2→Pt1 direction until it meets that horizontal line. A wrong height therefore moves the fourth corner of the infill.

The cause is one missing term. Everything else in these routines is placed relative to dblOfsY, but the horizontal cut is not. I add dblOfsY to both endpoints in each routine, giving dblOfsY - dblCAT_F and dblOfsY + dblCAT_E - dblCAT_F. The heights are chosen so the line passes through Pt1's level. I could instead derive the height from Pt1[1] directly. But keeping the CAT_F expression matches how the rest of the geometry is written, and it keeps the change small. I also rewrite the comments so they describe the line as running through Pt1 and drop the note that relied on the coincidence.

Where dblOfsY is zero, the second routine's output should not change. A test should draw both details with a nonzero offset, including a value other than -CAT_E. It should then check that the infill's lower horizontal edge sits at Pt1's y and that the shape keeps four sides. Other routines probably hardcode cut heights the same way and still need a look.